The table definitions in the SimpleAttendance setup use lambda parameters named `fg` and `fd`. These names say nothing about the entity each lambda receives, which makes the key and index selectors for Student, Enrollment and Attendance harder to read and review. The parameters should be named after the entity they stand for. Table structure, keys and indexes must stay exactly as they are, so this is a readability cleanup only.

Right now the method builds a list of three `ITableDefinition` entries. Student is keyed by `StudentId` and has an index on `Name` under `STUDENT_NAME`. Enrollment is keyed by `EnrollmentId` and has indexes on `EnrollmentId`, `StartDate` and `StopDate`. Attendance is keyed by `AttendanceKey` and has a composite index built from `Tuple.Create(EnrollmentId, AttendanceDate)`. Every selector uses `fg` or `fd` as its parameter name. It is unclear what those names mean, and `fd` is reused across different entity types. A reader has to look at the generic arguments to know what each lambda gets.

I'll rename each lambda parameter to the lowercase entity name: `student`, `enrollment`, `attendance`. I'll leave the generic arguments, index name constants, selected properties and call order alone, so the compiled behaviour is the same. I'm not reformatting the odd spacing or splitting the long Enrollment line, because that would make the rename harder to check. Lambda parameter names are local to each lambda, so nothing else in the project depends on them and no other file needs to change. The existing build and any tests that use these tables and indexes should pass unchanged. No new test is needed because nothing observable changes.